The graph components no longer build against the current Grasshopper 2 SDK. The proximity graph component still declares its points input with list access. It also constructs edges and the edge collection using overloads the SDK no longer accepts in that form. The graph components need to compile against the current SDK again, and they should keep producing the same graphs they produce today.

The proximity component builds a graph from the Points input. Two-way edges come from pairs found from both ends, and one-way edges from pairs found from only one end. Each one is constructed as new Edge(a, b, twoWay), and the edge collection as new Edges(array). The input is declared with Access.List. The SDK now uses Access.Twig where list access used to be. The Edge and Edges constructors appear to need explicit extra arguments. Elsewhere the same update passes -1 as the fourth Edge argument and null for absent meta arrays, so I'll follow that pattern. Here I pass -1 to every Edge and null as the Edges meta. The Nodes call already passes nodeMetas, so it stays as it is. I'm choosing the explicit placeholder values over inventing per-edge metadata, because this component has none to attach. What -1 means to the SDK still needs a check, though it probably marks "no source element".

The sibling graph components get the same treatment. They switch List to Twig, use IoId in place of Io, use MustExist/MayBeMissing in place of Required/Optional, and give tolerance an explicit double type. A test should confirm that a two-way pair still gives one edge with the two-way flag set, and a one-way pair one edge with it unset. It should also confirm the default sample points still give the same edge count as before.